Test runs leave working folders in the system temp directory, where they pile up and are hard to locate. Each run should instead get a fresh folder under the build output, shared by all test helpers. The fake "online" HTTP responder should also reliably read the whole request before replying.

Right now Player and LoadedScene each take their Folder from Directory.CreateTempSubdirectory(), so the artifacts scatter into the system temp area, away from the build. I want a single static helper on Player that makes a unique directory under AppContext.BaseDirectory in a "runs" subfolder, named with a Guid in "N" form. A Guid avoids collisions between concurrent tests, and Directory.CreateDirectory also creates the missing parent. LoadedScene should call the same helper so both classes agree on where folders go.

The responder thread does a single stream.Read into a 4096-byte buffer and then writes the 200 response. One read can return only part of the request, so the reply may go out before the client has finished sending. I'll keep reading and appending ASCII text until the header terminator "\r\n\r\n" appears, or until a read returns 0. The 0 check stops a closed connection from looping forever. Request bodies are ignored, which is probably fine here. A test should pin down that two calls to NewFolder return distinct, existing directories under the base directory.